The research tutorial condition no longer works with the current game entities. It looks for research through the old Item/ItemValue components and never reacts when a research completes. It should find the research by its id and advance the tutorial step promptly once that research is obtained.

Right now Check queries entities with both Item and ItemValue and uses SingleOrDefault on item.value. Research state now lives in the Research component, so this query probably finds nothing. SingleOrDefault would also throw if two entities matched. The listener is registered through AddResearchListener, but the callback is OnAnyResearch, and its body is empty. So even a matching event would never wake the tutor. I'll query GameMatcher.Research and match on research.id. I'll use FirstOrDefault so duplicates can't throw, which follows the upgrade condition rewrite. I'll switch Start and End to AddAnyResearchListener and RemoveAnyResearchListener, and have OnAnyResearch call _conditionTutor?.NotifyChanged() when the id equals GetId(). The null-conditional covers the callback arriving with no tutor set.

The generated listener names and GetId's format still need checking against researchType. If they differ, the notification never fires. A test should create a Research entity with the target id and check that Check becomes true. It should check that a non-matching id gives no notify call, that a matching id does notify, and that End detaches the listener.